When a Helios board is unplugged, its Removed event does not report it as a Helios. The event hands listeners the board type, and Helios never sets that type. Listeners that react per board type need the event to say Helios. The HID tests should confirm that disconnecting a Helios raises exactly one Removed event carrying Helios.

The Helios constructor sets Name, IsConnected and ProductId but never sets BoardType. The Removed handler passes the board type to subscribers, so a Helios probably reports a default value instead of Helios. The fix in the Helios class is a single assignment of UsbBoardType.Helios in the constructor, which matches how other boards probably identify themselves. The base class is changing at the same time. Every Connect now hooks Inserted and Removed on the device it picks, and any previous device is unhooked and disposed first, so a second Connect must not produce duplicate events.

In the Helios test I subscribe to Removed before Connect(3), then run the existing LIN traffic and Disconnect. Afterwards I assert that exactly one event arrived and that it carries UsbBoardType.Helios. Using Single pins both the type and the absence of a double fire. The test file needs the Enums namespace imported.